Across the UI and gameplay scripts, clones of GameObjects are made with a redundant cast on the result of Instantiate. Some calls append "as GameObject", and others wrap the call in a "(GameObject)" cast. The generic overload already returns the same type as the template, so these casts are noise. They trigger redundant-cast analyzer warnings and make the copy-paste pattern look necessary. The codebase should use the typed Instantiate result directly, with no change in behaviour, so that instantiation reads consistently everywhere, starting with the message and dialog view.

The hint/message view creates several UI elements by cloning templates. These include the bulletin notice that is reparented to the top root, fly messages parented to the cover root, and rows of goods items under goodPatent. There are also message boxes, which are created only when MessageBoxObjectPoolManager.Instance.Spwaner fails to hand one out, plus the link message box, the need-item box, the cost box and the need-coin box. Every one of these calls GameObject.Instantiate on a GameObject field or local and then writes "as GameObject" on the result. The other scripts follow the same habit, with either an "as" cast or a C-style "(GameObject)" cast. In one place the argument is cast instead of the result: a shadow projector obtained from a cache manager, which is probably typed as something broader than GameObject.

The cast is redundant because the template argument is statically a GameObject. Overload resolution therefore picks the generic Instantiate<T>(T), which already returns GameObject, so the cast does nothing. The "as" form does carry a small trap: on a wrong type it would silently produce null rather than fail. Dropping the cast is purely cosmetic when the argument is already GameObject. I want to confirm that for each call site, because if an argument were typed Object, removing the cast would pick the non-generic overload. The assignment would then fail to compile, which at least makes the problem loud.

The case that needs care is the projector. There the cast sits on the argument, not on the result. If the cache getter returns Object, removing that cast changes which overload runs and makes the Instantiate result an Object, and the assignment to ShadowPorject would not compile. So I need to check the return type of GetKunShadowProjector before touching it. Removing the cast is only correct if that method already returns GameObject. The same applies to UIResources in the login view: I should verify it returns GameObject, otherwise _videoObj would receive an Object.

I am not rewriting these sites into pooling helpers or a shared factory, even though the message-box sites repeat the same "pool or instantiate" shape. That would be a behavioural refactor mixed into a cleanup, and the point here is a diff that cannot change runtime behaviour. The two-argument calls that pass a parent keep their parent argument unchanged; only the trailing cast goes. The null checks after instantiation in several callers, such as the go != null check after cloning the fly message, stay as they are. They are harmless even if Instantiate never returns null for a valid template.

Other files share the pattern, so I will sweep them in the same change: the chat box, roles spore, boss spawn data, damage manager preload, master list, episode CG, sworn CG, npc camera, emoji list, stone chooser, and so on. I will search the project for "Instantiate(" followed by an "as GameObject" or a "(GameObject)" prefix and handle each one, checking the argument type every time. Casts on Resources.Load results, such as "as GameObject" after loading "CG/SwornCG", are genuinely needed because Load returns Object, so they remain.

For verification, compilation is the main check: every edited assignment must still type-check against a GameObject target. Beyond that, a quick play-mode pass should confirm that message boxes, fly messages, the bulletin and the goods lists still appear under the same roots. An editor test could instantiate a simple template through these paths and assert that the clone is non-null and parented where expected. Since behaviour should be identical, nothing new needs pinning beyond that.